When I accept or reject a friend request, the stored request's nickname gets replaced with my own nickname, or with my account uid when I have none set. The new-friends list then shows handled requests under the wrong name. Handled requests should keep the requester's name.

Right now the accept/reject path in ImFriendRequestService builds `nick` from localUserNickName, falling back to accountUid when it is blank. It puts that in the packet and also passes it to FriendRequestRepository.UpdateStatus together with the new localStatus. The stored row's nickname belongs to the requester, since sync fills it from the API. Overwriting it with our own name, or with the uid as the PC view model does, makes handled rows show the wrong person. The packet still needs our nick, so I leave that part as it is. I only stop feeding `nick` into the store and pass null for the nickname instead.

I'm assuming UpdateStatus treats a null nickname as "leave the column unchanged". That still needs a look in the repository. I also need to correct the comment so it no longer says the value is stored.

A test should sync two requests, accept one and reject the other. It should then check that the stored nicknames stay "Ann" and "Ben", that the statuses become 1 and 2, and that the reminder unread count drops.